The fluorescence LED device class in MicControl does not compile, which blocks building the library along with the rest of the LED light-source work. Its load-driver read refers to a "large" CAN-server time-out that this class cannot see. Its CAN29 start, stop and read calls also hand over the node address as a type the port methods do not accept. I want the class to build again. The calls should send the same messages to the same node, and the read should wait long enough for the load driver to answer.

The class sends three CAN29 requests to the fluorescence load driver. Two go through m_CanPort.SendMessage: the monitoring start and stop for LED_Light, addressed to all nodes with the FLLOADDRIVER id. The third is a general Get through SendReadCan29Msg, which waits for a reply and passes CANSERVER_TIMEOUT_LARGE as its time-out. All three pass m_CanNodeAddress straight through, while the device id, command class, group and sub-command arguments are cast to short. The compiler rejects the address argument, probably because the field is wider than short. The time-out name is not defined anywhere this class can reach. Sibling files are being moved over at the same time, from PFCMethodClass to MTBAccessibility and from MTBErrors to MTBExceptionCode, and the CAN29 enums now live in their own file. This is the same kind of compile repair, applied to this class.

For the time-out I am adding a private const in the Members region, set to 5000 ms, with a short doc comment saying it is for reads that wait on the load driver. Keeping it private stops it from leaking into the public surface of the class. For the address I am casting to short at the three call sites. The alternative, changing the type of m_CanNodeAddress, would touch whichever class declares it, probably the base MTBCtrlCan29Device, and every other device that uses it. That is far too wide for a build fix. The explicit cast also matches how the enum arguments are already passed. A CAN node address should fit easily in a short, so I don't expect truncation, though it is worth confirming the field's actual range.

A test should check that the class compiles. The start and stop messages should still carry the node address, FLLOADDRIVER, Monitoring, LED_Light and the Start or Stop sub-command, with the 0x00 and load-driver data bytes. The Get read should use a 5000 ms time-out and return false when SendReadCan29Msg fails.